The ragdoll tool's capsule fitting handles only children that lie along a positive local axis of the parent. A bone pointing down or backwards, such as a leg, gets a capsule on the wrong axis or with a non-positive height. Capsules should fit whichever way the child points.

Right now ConnectCapsule takes the child's position in the parent's local space and picks the axis whose component is the largest positive value. It uses that signed component as the height and puts the center at half the height along that axis. When a child sits at something like (0.1, -0.6, 0.2), it picks z with 0.2 instead of y. When every component is negative, the height comes out non-positive, and the radius, which is height times radiusCoefficient, is wrong too. The fix is to choose the axis by the largest absolute component and use that magnitude as the height. The radius then follows from a positive height.

The center has to keep its sign, though. So I set it to half of the signed component, which puts the capsule between the two joints even when the child lies along a negative axis. The radius comment with the 0.5-to-0.1 example still holds. In the existing test I'll add a child at (0.1, -0.6, 0.2) and check that the direction is 1, the center is (0, -0.3, 0) and the height is 0.6.